The output-handling code reaches the queue list controls by bare numbers such as 1, 2, 3 and 4. A reader cannot tell which queue a line touches without looking up the order in which the controls were registered, and a slip of one number would silently move a job into the wrong queue. I want every such access to name its queue (ready, current output, active, held, error, status monitor) so the intent is obvious at the call site. Behaviour must not change: every job must still move between the same queues as today.

Today the output-side methods pull controls out of `_queueJobListCtrls` by literal index and cast them. Index 1 is cast to `CurOutputViewCtrl`, the current output view. Index 2 is the active queue, passed alongside `GetAppHeldActiveFolder()`. Index 3 is paired with `GetAppHeldHeldFolder()` and index 4 with `GetAppHeldErrorFolder()`. The folder getters and casts next to each lookup are the only clue to what each number means. Jobs move first from active to current output, back from current output to active on requeue or cancel, and on to held or error when output fails. Progress is reported to the current output control at index 1.

Nothing is broken yet, but the code is fragile. If the registration order of the controls ever changes, or if someone types 3 where they meant 4, an error job lands in the held queue and the only symptom is a runtime cast that happens to succeed. The same literals appear in the shutdown and settings code and in the folder-watch handler. That code also uses 0 for the ready queue and 6 for the status monitor log control, so one shared name per position fixes every site at once.

I will add a named enumeration of the control positions and use it at every lookup, cast to `int` because the collection is indexed by integer. Local constants in each file would scatter the mapping again. A lookup helper per queue would be cleaner but would widen the change beyond a pure renaming. An enum keeps each call site's shape and cast exactly as it is, so only readability changes.

The main risk is the mapping itself. The enum values have to match the order in which the controls are inserted into `_queueJobListCtrls` wherever that list is built, and I still need to check that site. From the usages, ReadyQueue is 0, CurrentQueue is 1, ActiveQueue is 2, HeldQueue is 3, ErrorQueue is 4 and StatusMonitor is 6. I don't yet know what sits at position 5. I won't invent a member for it until I've looked at how the list is populated.

The `_queueViewCtrls[1]` lookup in the progress refresh belongs to a different collection. I'll leave it as it is rather than reuse an enum that describes another list. While I'm doing this cleanup, I'll also replace the literal 484 header-size checks in the raster-file code with `GCRasterFileHeader.HEADER_SIZE`. That is the same kind of magic number, and those checks must still compare against the same value.

Behaviour is meant to be identical, so a test should pin the mapping, not any new logic. It should assert that each enum member's integer value equals the position at which the matching control type is registered. It should also run the paths that move a job from active to current output, then to held, error or back to active, and check that each job ends up in the same queue and folder as before. A check that the header-size constant still equals 484 would guard the raster-file comparisons.